The generated protobuf read methods in GameSerializer use meaningless local names such as num and num2 for the field header and for decoded values. This makes it hard to follow which wire field is being handled and which member it ends up in. Rename these locals to descriptive ones across the serializer without changing any read behaviour, so reviewers can check the field-to-member mapping at a glance.

In this file, the PlayerLevelUp.Response reader and the PlayerProfile.Request reader both loop on source.ReadFieldHeader() into a local called num. They branch with nested "if (num != 1)" style checks. In the response, the value for field 2 lands in num2 before it is stored into value.newLevel. The logic is fine, but a reader has to mentally map num to "field number" and num2 to newLevel. I'll rename num to fieldNumber and num2 to newLevel, since the member the value is assigned to names it best. I'm keeping the nested if structure rather than rewriting it as a switch like some sibling readers use. Restructuring control flow here would make a pure rename harder to review and could subtly change the fall-through into the extension-data path.

The same renaming applies across the other partial GameSerializer files. The header local becomes fieldNumber, and value locals take the target member's name, such as sourceId, count, level, actorXp and text. Locals I'm not touching this pass stay as they are. A rename must not shadow anything. fieldNumber and newLevel don't collide with the existing errorCodes or value locals in these methods. Tests should confirm identical round-trip output, including that field 2 still sets newLevel and that unknown fields still end up as extension data.